When a hero's target dies or disappears, the fight logic currently marks the hero itself as dead, and manual target locks never update the targets' selection markers. Locking a target should highlight it and clear the old one. Obstacle skill range should only apply to obstacle attacks.

In the branch where the current target is no longer valid, the code sets isHeroDead to true, which wrongly treats the hero as dead just because its target vanished. What is actually wanted is that the hero stays alive and its target change is reported. So I set isHeroDead to false and raise LuaCSEID_HERO_TARGET_CHG on owner.EventQueue, passing FIGHTING_EVENTDEF.INVALID_UNIT_ID as the new target and curTarget.netID as the old one. curTarget is probably still non-null at that point, but that needs a look before I rely on it. LockTarget swaps curTarget without touching selection state, so the old unit stays highlighted. I call DisSelect on the previous target and BeSelect on the new one with owner.resID, and I null-check both because GetUnitByID may return null.

For attack range, the final else applies SKILL_RANGE_FOR_OBSTACLE to any attack type that is not a building. I narrow it to the BUILDING_OBSTACLE filter flag, so other types keep attackRangeType's previous value. Tests should cover four things: a target disappearing without killing the hero, the target-change event firing, the select and deselect calls on relock, and a non-obstacle attack type not picking up the obstacle range.